Validating a Modbus processing block that does not belong to any device fails, because the name-uniqueness check reaches through the block's Device, which is null in that case. Such a block should pass the uniqueness check instead of making validation fail.

The uniqueness validation for a processing block's Name builds its comparison set from pb.Device.ProcessingBlocks.ActiveElements, leaving out the block itself. The comment above it already says Device is null when the block sits in no device slot. In that state the lambda dereferences null, so the whole validation pass probably throws a NullReferenceException rather than reporting results. A block that belongs to no device has no siblings, so there is nothing its name can clash with.

The smallest fix is to give the UniqueValidator an empty set when Device is null. I don't want to skip ValidateProperty altogether. Keeping the call the same makes the detached case go through the same path and just produce no conflict. The IsActive predicate and the message stay as they are. A test should validate a detached block, both active and inactive, and expect no exception and no ProcessingNameNotUnique result. It should also check that duplicate active names inside one device are still flagged.